Two room-006 tests close a script's panel by sending close_ui_panel with a fixed panel_action_id: 3 for the countdown timer, "the room's third" action, and 2 for the QTE slider, "the room's second". These numbers depend on how many actions the room has already handed out and in what order. They break as soon as the room numbers its actions differently. The tests should close each panel using the id the room actually gave the action that opened it, so they keep passing whatever the numbering turns out to be.

Today the countdown test sends close_ui_panel with panel_action_id 3. The QTE slider test sends 2. Both are plain literals, backed only by comments about the action's position in the room. The player is meant to match the close against the open_ui_panel that put the panel up. A wrong guess means Panel_CountdownTimer(Clone) or Panel_QTESlider(Clone) never goes away, and the "until no ..." wait fails. The literal only holds while the room's id assignment stays exactly as it is now. That is brittle, and it is probably about to change.

The other user in the room already receives the actors' actions, and the test collects those messages in `heard`. So I'm adding a helper beside the existing Script helpers that reads this. It pumps `other` until a create_actors or data_actors message holds an actor action with "a" of open_ui_panel whose "p" carries a "panel" equal to the name I ask for, such as "countdown_timer" or "qte_slider". It then returns that action's "id". It reads under the lock on `heard` and keeps looping until the id is non-negative. If several matches exist, the last one scanned wins. That is fine here because each test opens its panel once.

Both tests pass this result as panel_action_id, and the comments now just say it is the action that opened the panel. The tests still have to show the panel closing on screen. The countdown test also still has to see the quiz/round notification afterwards.